The comments in CompendiumIconLayout describe the icons as compendium-source icons placed at the start of "bounty" names. The class actually positions the compendium's effect icons beside effect names. The wording should match what the code does, so future readers aren't misled.

CompendiumIconLayout computes one shared x position for every icon. It takes the text's rectTransform rect.xMin, adds margin.x and a fixed iconPadding of 26, and stores per-line positions in a list that it pads with nulls. The class summary and the inline comment still describe this as placing a "compendium-source" object at the start of each "bounty name". That terminology doesn't fit what the layout handles, which is the compendium's effect icons aligned to the rendered start of each effect name. Someone reading the summary would look for bounty logic that isn't here.

The fix is only to rewrite the class summary and the placement comment in terms of effects and icons. The existing note about the shared x value stays, and no code changes. Behaviour is untouched, so nothing new needs testing. I should probably still check other comments in the file for leftover "bounty" wording.